Files that import the whole Constants and Resources namespaces pull every type in them into scope. This probably risks ambiguous or shadowed names as these namespaces grow. Code should reach these members through a clearly qualified name instead.

Right now this file opens BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources with plain using directives, alongside many other project namespaces. That mixes all their type names into one lookup scope. A name defined in Constants or Resources can then probably collide with one from Types, Common, Data.Units or the System namespaces, giving ambiguity errors or silent shadowing. The same pattern repeats across the codebase, so I am applying one convention everywhere: a namespace alias named after the last segment, such as Constants = BRARINIA.ZENRELIA.Constants. In another file the same treatment goes to Debug, where a clash with a framework Debug type seems likely.

I prefer aliases to fully qualifying each use, because existing references written as Constants.Something or Resources.Something keep reading the same. Any unqualified use of a type from these namespaces will stop compiling, so each file's body still needs a look and may need a prefix. The main check is that the whole solution builds cleanly with no ambiguity warnings. Behaviour does not change.